Opening the ladder tournament's battle confirm board from the ordinary battle button does not give a usable board. Its per-battle-kind title backgrounds and button sprites are not there, so it cannot show the right art and title for the chosen kind. It should, so the confirm flow works end to end.

This setup code wires prefabs for the menu boards. It adds components to children with EngineHost.AddToPrefab and sizes arrays with EngineHost.SizeInPrefab. Nothing prepares LadderTournamentBattleConfirmBoard's bgGroups_ and btnGroups_ arrays. The board probably indexes them by battle kind when it applies its art, buff and score multiple, and only then sets its title. With the arrays empty, that indexing probably fails before titleText_ is set.

I size both arrays from Enum.GetValues(typeof(LadderBattleType)).Length rather than a hard-coded count. That way they stay in step if a battle kind is added. Both arrays get the same length, one entry per kind. The test extends the existing KofCountDownMatch flow. After clicking ordinaryBattleButton_ and seeing the confirm board, it asserts that titleText_ reads "普通模式" before it goes on to battleButton_ and the VS board. That pins down that the board finished its setup for the ordinary kind.